In `Game`, the local variables in `GetLevelUpCost` and `GetCoinReward` have misleading or meaningless names. The cost computation stores a coin amount in a variable called `level`, and the reward uses `i`. This makes the rounding logic harder to read and invites confusion with `PlayerLevel`. Rename these locals so they describe what they hold. Return values and logged output must stay exactly the same.

`GetLevelUpCost` computes 100 × 1.08^(PlayerLevel − 1), floors it and clamps it to int.MaxValue. It then takes the digit count via Log10 and rounds the value to its leading two significant digits using `baseD` = 10^(digits − 2). All of this goes through a local named `level`. That is wrong in meaning: the value is a cost, and the name collides conceptually with `PlayerLevel`, which appears on the same line. In `GetCoinReward`, the ceiling of min(GetLevelUpCost(), MAX_COIN_BONUS) × coefficient lands in `i`, which says nothing about what it is. I'll rename them to `cost` and `reward`. I'm not extracting helpers or restructuring the rounding, because the goal is readability with zero behavioral risk.

These locals are method-scoped, so no other code can reference them and nothing outside these two methods needs updating. I'm leaving the types, casts and arithmetic order exactly as they are, including the float division `cost / baseD` and the int.MaxValue clamp. That keeps results bit-identical, even at the clamped extreme the summary mentions. The debug message text "coin reward: " is unchanged too. A test, if one exists or is added, should pin known outputs: level 1 gives 100, some mid-level gives its two-significant-digit rounded cost, and a very high level gives the clamped case. It should also check that GetCoinReward honors MAX_COIN_BONUS and rounds up.